Reading the enabled periods after the property has been set returns a stale list. Once the list has been built from the state once, later sets write new period values to the state, but reads keep returning the old cached list. Reads after a set should reflect the values just written.

The getter lazily builds _enabledPeriods. While it is null, the getter scans PeriodInfo.LookupByPeriod against the state, and it only creates the list once at least one period key is present. If no key is present, it returns DefaultEnabledPeriods and scans again on the next read. Once the list exists, later reads return it without touching the state. The setter checks for null and then writes every known period as false before writing the enabled ones. It never clears the cache, so a read before a set pins the old list. The simplest fix is to null _enabledPeriods in the setter, right after the argument check. Storing the new value straight into the cache is the alternative, but a fresh scan keeps one source of truth: the state.

Because the setter writes every known period key, the next scan always finds keys and never falls back to the defaults. The comment on the getter needs "until the next set" added. A test should read the property, set a different list, and check that the next read returns the new periods. It should also check that a null value still throws without clearing the cache.